The export code collects the tables created by imports that have not been undone into a set named `demoDotNet`. That name says nothing about what the set holds and makes the exclusion rule hard to follow. Rename it to describe its contents, and leave behaviour exactly as it is, so that later maintainers can read the export filter without guessing.

The export routine builds a case-insensitive set. It fills the set from the `Dados` column of `CYRODOR_Biblioteca_Importacoes` for rows where `Desfeita IS NULL`, adding each entry of `TabelasNovas` and skipping records that fail to parse. It then skips any master row whose table name is in that set, is invalid per `Biblioteca.TabelaValida`, or does not exist. The logic is fine. The variable name `demoDotNet` is the problem: it has no visible link to imported tables, so the comment above it carries all the meaning. I'm renaming it to `tabelasImportadas`, in Portuguese like the surrounding identifiers, and updating its two uses.

This belongs to a broader naming cleanup that runs alongside it, with things like `nz` becoming `NovaTabela` and terse locals getting descriptive names. So I only rename here and don't restructure the query or the try/catch. There is no behavioural edge case, since the comparer, the filter and the control flow all stay the same. Existing export tests are enough: they should still exclude tables from pending imports and include them once the import is undone. The build should confirm no reference to the old name remains.